The credit-note print window still carries references to the e-documents namespace and to the invoice Document type, which it does not seem to need. Those parts are being reorganised, so the window should keep compiling and printing notes without depending on them.

The note print form imports ZaldeVel.Class.eDokumenty and aliases Document to ZaldeVel.Faktury.Document. In the constructor I see no use of either: it sets the ID, builds the company data, and loads the "wydrukNota" template through Zasoby.Szablon. These imports look like leftovers. They tie this file to code that is probably moving or going away as the print previews are reworked. Before I drop them, I still need to check the rest of the file for any bare Document or eDokumenty use. I also write the company object as Class.cFirma, which is redundant because ZaldeVel.Class is already imported. I shorten it to cFirma, which matches how the new previews create Firma.

I'd rather drop the dead references than keep an alias pointing at a type this form doesn't use. An alias like that only breaks the build later. Report loading and the template name stay as they are. A test should confirm that the project builds without those usings. It should also confirm that printing a note still loads the "wydrukNota" template and fills in the company details as before.